While the Chasseresse enemy stands at a ledge or against a wall, her ground check fails on every physics step. Each failure starts another delayed turn-around, so after the wait she flips back and forth several times. She should wait, turn around exactly once, and then carry on patrolling.

Today the ground/wall check disables `_aiPath` and calls `StartCoroutine(WaitForGroundCheck())` whenever there is no ground collider or there is a wall collider. It does this on every physics step the condition holds. Each coroutine waits 2 seconds and then toggles `transform.eulerAngles` between 0 and -180 on y. A pile of overlapping coroutines therefore toggles facing once per coroutine, and the final direction depends on how many were started, which is effectively random.

I'll guard with a private bool that marks a wait in progress. The coroutine sets it on entry and clears it after the flip, and the check only starts a coroutine when it is false. I'm not using StopCoroutine plus restart, because that would keep pushing the flip later while she stays at the edge. `_aiPath` is still disabled each step, which is fine. One edge case: if the object is disabled mid-wait, Unity stops the coroutine and the flag stays true. That probably needs a look. A test should pin down that a sustained failing check yields exactly one facing toggle after 2 seconds.